The row filter keeps a per-block scratch buffer that is sized from the first matrix a block sees and never grows. If a later matrix has more rows, processing runs past the end of that buffer and fails. The filter should handle matrices of differing heights across calls, in any order, while still reusing buffers when they are large enough.

Each block gets its own entry in `_rowValuesBlock` so parallel blocks never share scratch space. Today every path only checks for null before allocating. The two padded paths allocate `rows + left + right` floats, and the unpadded path allocates just `rows`. After that the buffer is reused as is. A block that first sees a short matrix and then a taller one writes past the buffer's length. The comments already admit this. The fix is to also reallocate when the existing buffer is shorter than the current need: `rows + left + right` in the padded variants and `rows` in the unpadded one. I prefer growing over allocating on every call so the no-allocation reuse stays in the common case.

A buffer that is already larger is still reused. That matters because the padded and unpadded variants can share a block's buffer, and the existing comment says an oversized buffer is harmless there. That is only true if the loops index by `rows` and the padding and never by the buffer's `Length`, which I need to check. A test should run a short matrix and then a taller one through the same block in each variant, and through mixed variants, with results matching a fresh filter. It should also cover going from tall to short, which should reuse the buffer.